The SQLite data layer opens connections for configuration tables under several different connection types, even though these tables all hold configuration. The websocket connector tables (TWebsocketConnector and its read/write link tables) and TWWWSCHEMA are read, updated and deleted through the logging connection. Other configuration tables use yet other types. Which database and connection settings configuration data reaches should not depend on which handler happens to touch it. All reads and writes of the websocket connector and WWW schema configuration should go through the configuration connection, the same as the rest of the configuration data.

Every method in this file builds a fresh SqliteCommand and attaches a connection from GetNewSqliteConnection. The first argument is DBConnectionType.Logging throughout. That holds for the update of a connector, the updates of its read and write links, the delete of a connector by SNAME, the deletes of reads and writes by REFHOST, the three SELECTs that fill clsHostWebsocketConnector, clsHostWebsocketRead and clsHostWebsocketWrite, and DeleteWWWSchemaBySName. None of these tables is log data. They describe which connectors exist, which data-point names they map, and a web schema. Sending them through the logging connection looks like a copy-paste leftover rather than a deliberate choice.

The same problem shows up across the partial class SQLDBHandlingSQLite. Other handlers pass Normal, MainConnection, SQLite or SIMON for tables such as TLASTGANG, TMACROVORLAGEN, TMACROS, TMAILING, TMELDUNG, the Modbus config tables and the BACnet config tables. The clean fix is to settle on DBConnectionType.Config for everything that is configuration and apply it in every handler file, not just this one. I'm keeping the change mechanical: only the connection type argument changes. The SQL text, the parameters, the second argument True and the empty third argument all stay the same, so there is no behaviour change beyond which connection gets opened.

I considered a small private helper in this file, something like a config-connection getter, so the type is named in one place. But the other files call GetNewSqliteConnection directly too. A helper here alone would make this file the odd one out. Passing DBConnectionType.Config explicitly at each call keeps the pattern uniform and easy to grep.

One detail matters. The update paths for read and write links first call DeleteWebsocketConnectorReads or DeleteWebsocketConnectorWrites and then run their own UPDATE on a new connection. If those two steps used different connection types they could land in different databases, and the delete and the update would diverge. So the delete helpers and the update must both move to Config together, and I change all of them at once. The same applies to the connector delete and the connector loaders. Mixing types there would make a deleted connector still load.

I still need to check how GetNewSqliteConnection resolves Config versus Logging. If Logging currently points at a different database file, existing installations may have their websocket and WWW schema rows in the logging database. After this change those rows would not be found, so I have to confirm whether the two types share a file or whether a migration or table creation under Config is needed. I should also check that Config is already a member of the DBConnectionType enum and is handled by the SQLite connection factory. If it isn't, the enum and the factory have to change too.

For tests, I'd pin down that a connector, its read and write links and a WWW schema can be written and read back, and that deleting a connector or its links removes exactly the rows for that SNAME or REFHOST. I'd also assert that all these operations see the same database, so a row inserted through one method is visible to the loaders and the delete helpers without any Logging connection being configured.